The recompiled ARM9 function files do not build. Many of them call the CPUTiming helpers (JumpCycles, SequentialSaving, FetchCycles) with named arguments, and the names differ from file to file: taken, thumb, isARM, isArm, sequential, isCode. Where a name does not match the helper's real parameter, the call fails to compile, and one broken file blocks the whole project. Some files also import static classes that are probably unused or do not resolve. The generated files should compile against the current LibRecomp API, and every cycle count and branch should behave exactly as it does now.

This routine, FUN_02073634, charges cycles at every block boundary through three CPUTiming helpers. Each conditional branch calls JumpCycles(target, taken: true). The push and each of the seven pops call SequentialSaving(base, 4, thumb: ...), with true on the push and false on the pops. The fall-through blocks call FetchCycles(addr, n, thumb: true). The JumpCycles calls made after each pop already pass their second argument positionally, as (__target & 1u) != 0u. The file also brings in LibRecomp.ARM9.Call with a using static directive.

The other files show the real cause. The same boolean argument goes by different names across the generated code: isARM, sequential, taken, isArm and isCode. In C#, a named argument must match the declared parameter name exactly. Any file that uses a name the helper does not declare fails to compile. One parameter can carry only one name, so most of these spellings have to be wrong. In this file, JumpCycles(…, taken:) and SequentialSaving(…, thumb:) probably do not match. FetchCycles(…, thumb: true) appears at least a dozen times here, and I still need to check it against the declaration.

I see two possible fixes. I could rename the parameters in CPUTiming to match whatever the generated code happens to use, but the generated code is not consistent with itself, so no set of names satisfies every file. The other fix is to pass the flag positionally. The position is fixed by the signature, so positional calls compile however the parameter is named, and the value passed does not change. I will use positional arguments for JumpCycles and SequentialSaving. The pop sites already do this, so the file stays consistent with itself. I will leave FetchCycles alone unless its parameter name turns out not to be thumb.

The values must stay exactly as they are. That includes the one that looks odd: SequentialSaving passes true on the push and false on every pop. I am only changing how the argument is written, not what it is, so cycle totals stay the same. The argument order has to be right. For SequentialSaving the flag comes third, after base and count. For JumpCycles it comes second, after the target. Swapping either would compile only if the types line up, so I will confirm the order against each signature.

Other cleanup belongs in the same change. I will remove the using static for Call, since nothing in this routine appears to use it, and I will confirm that before deleting it. The other files need the same treatment: unused static imports of Ops and FP go, and the calls that use isARM, sequential, isArm and isCode become positional. One file declares Funcs and Funcs.Original as non-partial classes. That clashes with the partial Funcs declared everywhere else, so both need the partial modifier. More files than the ones I have open probably share these patterns, so I should search the whole project for each of these argument names rather than fixing them file by file.

The first check is that the solution builds cleanly. Past that, a test should run this routine across its status paths and compare the cycle counter and stored values with their current outputs. The cases to cover are R1+36 equal to 0 or 1 combined with R1+40 below or at least 100 and R1+44 zero or nonzero. Two outcomes in particular should be pinned. R1+36 = 1, R1+40 = 150 and R1+44 = 0 should store 109. The flag-0 and flag-1 paths should give modes 6 and 14. Matching cycle totals show that no boolean was flipped or moved to the wrong position.